The data storage helper's method for recalculating points of interest is misspelled as calculatePios, which makes call sites confusing to read and search. It should be spelled calculatePois, and every caller, including the map activity's location handling, should use that name.

In this map code, DocStopDataStorageHelper.Instance.calculatePios() is called in two places. One is the location-update path, which runs only once locationDetermined is true. The other is the RunOnFirstFix delegate, which animates the map to the user's position, sets locationDetermined, and then triggers the first calculation. The method is defined on the helper as calculatePios, so the typo lives in the public API, not only here. I'm renaming the definition to calculatePois and updating both call sites. I'm not adding an alias, because a misspelled overload would keep the confusion around.

Behaviour stays the same: the locationDetermined guard and the first-fix ordering are left alone. I still need to look for any other callers across the project, since they would stop compiling after the rename. A build is the real check here. A test only needs to show that recalculation still happens after the first fix.